When a rendering pass draws into an offscreen target, every frame leaves something behind in GL state. After a few dozen frames the attribute stack overflows, and the window's viewport is no longer reliably bound or drawable. Any viewer with an offscreen pass degrades as it keeps running. What is wanted: after each RunRenderingPasses, GL is back on the default framebuffer and the window can be cleared and drawn as usual, however many frames have run.

RunRenderingPasses runs each active pass that has not yet executed, in order, and then calls BindViewportFBO. A pass with a target binds that FBO, and in GL that Bind pushes the viewport onto the attribute stack. Nothing pops it afterwards. Rebinding the viewport does not undo the push, so each frame leaves one more entry, and after enough frames the stack overflows. My fix: once the passes have run, walk passOrder and call UnBind on the TargetFBO of every pass that has executed and has a target, then call BindViewportFBO. I unbind once per pass that actually ran, not once per Bind call. The doc comment assumes one push per Bind, and I should check that no pass binds its target more than once. Inactive passes get no UnBind, but passes that were already executed do, since the check is HasExecuted.

The camera change goes with this. Its Update now calls ScheduleRedraw only when Context.CurrentPass is null. MLViewer's main pass re-aims its light on every frame, so without that check each frame would request another one forever. For the test, I open a 64-pixel control, add an "offscreen" pass targeting a 32×32 FBO that clears to blue, and run 40 frames through BeginRendering, RunRenderingPasses and EndRendering. The comment there assumes 40 is past the stack depth. Then I assert that FramebufferBinding is 0, and that clearing to red gives red at pixel (63,63), which lies outside the FBO's 32×32 area.